In the photo lookup by distance, the interpolation step uses two cryptic local names, `ifact` and `ifrac`. It is hard to tell that one is a fraction of the distance span and the other is the estimated photo index. Rename them so the search-window logic reads clearly, with no change in behaviour.

The lookup estimates where in `photoList` the query distance probably falls. It divides `DistanceFromStart - d0` by the total span `d1 - d0` and stores that in `ifact`. It then scales by `photoList.Count` and casts to int as `ifrac`. That value centres a window from `Math.Max(1, ifrac - 50)` to `Math.Min(photoList.Count, ifrac + 50)`, which the loop scans. The names are the problem. `ifact` sounds like a factor or an integer, and `ifrac` sounds like a fraction when it is really an index. A reader has to work backwards from the comment to follow it. I'll rename them `spanFraction` and `guessIndex`, which match the comment's "guess 250" wording.

This is a rename only. The arithmetic, the cast, the ±50 window and the clamp to a start of 1 all stay the same. Both variables are local to this block, so nothing else needs to change. Existing tests should pass unchanged. A regression check at the start, middle and end of the distance range would confirm that the same photo is picked.